When a cell model's settings are applied from its property information, problems such as a missing input file come back only as a bare false. Callers get no detail about what went wrong, so users cannot tell why a model failed to set up. Models should be able to report those problems to the caller.

Today the abstract SetProperty(McCellModelPropertyIF) returns only a bool. Every concrete model implements it, and SetOnlineProperty passes the cell model property info through to its own handler. When a model finds a missing input file, it can only return false, and any detail is lost. I want an overload that also takes a ref McStructErrorInfo. Models that have something to report can override it and fill it in. A caller that wants diagnostics can call it and read the structure back.

I am making it virtual rather than abstract. Its default just forwards to the existing SetProperty, so current models keep compiling and behaving as before. Changing the abstract signature would break every subclass at once. Callers that should collect errors, and the models that find missing files, still need a look so they use and override the new overload. A test should check that a model without an override returns the same result through both calls and leaves the error info alone.